Every Incident page, including the accident-without-injury form, shows one shared screen title and checks permissions against one shared Incident task. Admins cannot grant or name these screens separately. Each Incident screen should have its own title and its own permission check.

Right now this form page passes SafetyScreenId.Incident to SetScreenTitle. GetPermission sets AllowCreate by calling IsTaskPermissionAllowed with TaskId.Incident and PermissionType.Create. Every sibling page under Incident passes those same two identifiers, so a grant on one screen covers all of them. The fix is to point this page at a FormAccidentWithoutInjury entry nested under Incident, in both the screen id and the task id. I am not adding a local override or a page-level flag, because titles and permissions already come from the id that gets passed in. Giving each page its own id keeps it data-driven. The nested ids probably still need to be defined wherever SafetyScreenId and TaskId live.

The companion page in this namespace has to switch too, and that includes the task id it casts to int for its audit log entry. The with-injury form, IncidentLog, IncidentListing and Observation each get their own entries as well. Some of those pages also change permission types, such as Add to Create and Edit to Update, so the PermissionType values need a check. Existing role grants probably need migrating to the new task ids, or users will lose access. A test should confirm this page resolves its own title and that AllowCreate follows only the new task's Create grant.